The pool class PhysicsCache hands out generic collider objects made from ColliderPrefab. Its fields and comments still call them "coins": the cached list, the active list, the pre-initialization comment and the fallback-creation comment. Anyone reading it would think it only handles coins, or that coins need some special treatment. The class should name and describe what it actually pools. Its behaviour must not change: warm-up, handing out colliders, recycling and returning them to the cache all work as they do now. This is a naming cleanup for readability, done alongside similar renames elsewhere in the project.

PhysicsCache pre-creates PrecacheCount objects through CreateCollider and puts each one in an active list and a warm-up list. The public method that hands out colliders first tries GetCachedCollider. That method pops the last entry of the cached list, or returns null if the list is empty, and in that case a new collider is created. Recycle resets the object's layer to the pool's layer, takes it out of the active list and adds it to _Recycle. A later pass moves everything in _Recycle into the cached list and reparents it there. Everything in the class says "collider" (ColliderPrefab, CreateCollider, GetCachedCollider) except the two private lists, _CachedCoins and _ActiveCoins, and a couple of comments. The class probably once pooled coins and was later generalized, and those names were never updated.

The fix is a pure rename. _CachedCoins becomes _CachedColliders and _ActiveCoins becomes _ActiveColliders, and the comments about pre-initializing coins and creating a new coin change to say colliders. I thought about a broader rework, such as merging _Recycle into the cache step or renaming _Recycle. I am not doing that, because the deferred reparenting is deliberate: it keeps the caller's disable path free of hierarchy changes. Mixing behaviour changes into a naming cleanup would also make review harder.

Both lists are private, so no other class can reference them by name. The compiler will catch any use I miss inside the class. Serialization is not a concern either, since private fields without an attribute are not saved by Unity. The same pass renames unclear fields in other classes, such as the green-wisp streak counter and the sign rank text, which follows the same idea of naming things by what they hold.

No new test is strictly needed because the logic is unchanged. A pool test is still worth having. It should show that getting colliders after warm-up reuses cached objects in last-in-first-out order. It should also show that a recycled object comes back only after the recycle pass runs, and that the layer is restored while tag and trigger flag stay as the last user left them.